When I edit a connected profile, for example changing its password or key, the open session keeps using the old credentials for any connection it opens later, such as a new terminal or transfer. Leaving the password field empty should keep the current password. Changes that point the profile at a different server should be refused rather than silently applied. Open terminals and transfers must survive the edit.

Today `ServerSession` tracks transfer rates and gates access through `Use`. A profile edit just assigns `Profile`, so the connection factory keeps whatever authentication it was built with. Replacing the whole session would pick up the new credentials, but it would also tear down the terminals and transfers that the reuse path is careful to keep. So I want `UpdateProfile(profile, secret)` on the session to hand the factory the new profile through `Factory.UpdateAuthentication` and only then store `Profile`. If the factory refuses a profile on another route, presumably by throwing, `Profile` is never overwritten. A null secret with password authentication skips the factory call so the password in use is kept. For other kinds the factory is always updated, since a key path can change without any secret. I also add a per-instance `Guid Id`, probably so the callers can tell sessions apart.

Separately, `SelectTransferView` now takes a parameter, so the call in the teardown path passes `null`. That call site should still be checked against the new signature. For tests, `HasRemoteFile` answers through `Fs.ExistsAsync` on the thread pool and waits, because the fixture's wait predicate is synchronous. Running it on the pool probably avoids blocking on the UI context. Tests should pin down three things: a null password keeps the old secret, a new secret reaches the factory, and a profile on a different route is refused with `Profile` unchanged.